The 2D designer's mouse-up handling has a local variable name collision, probably with another `_ds` declared elsewhere in the same method. That likely stops the project from building or makes the code confusing. The early-exit branch should raise eMouseUp as before, with no name clash.

When the designer's status is being reset to nmDesigner2DStatus.Normal, the branch recalculates the selected shape's bound and sets mFlagResetCenterSelection. It then builds a D2DMouseEventArgs named `_ds` from the mouse position, converted through the rulers, raises eMouseUp and exits the sub. The name `_ds` is generic and probably is also declared elsewhere in the same method, perhaps in an enclosing block or a later mouse-up path. Visual Basic rejects a local that hides a variable in an enclosing block, so this likely breaks the build.

The simplest fix is to give this local a distinct name, `_dsUp`. I prefer that to restructuring the method or sharing one variable across branches. Sharing would tie unrelated paths together and risk reusing stale coordinates. The event arguments and the Exit Sub stay the same, so behavior is unchanged. I still need to check the rest of the method for other `_ds` declarations. A test only needs to confirm that the project compiles and that eMouseUp still fires with the same converted coordinates on this path.